The test project has two hand-rolled loopback HTTP servers, and each finds its own free port. The model-host helper carries a full copy of the listener loop and port-probing code. I want a single loopback server that the model host builds on, so the port and serving logic live in one place.

Today the Loopback constructor picks a port inline. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port, stops it, and builds Url from that port. LoopbackHost duplicates all of this. It has its own HttpListener, accept loop and public static FreePort. The download test also calls LoopbackHost.FreePort() to get an address where nothing listens. I am moving that probe into a public static method on Loopback and having the constructor call it. The test can then ask Loopback for a dead port, and LoopbackHost can drop its copy. Keeping the probe as a separate method, rather than only inside the constructor, matters because the offline test needs a port with no listener behind it.

LoopbackHost then becomes a thin layer. It owns a Loopback, sets its Handle, reports a 404 by returning false, and writes bodies through Loopback.Send. I still need to check that Handle and Send exist on Loopback with matching shapes. Tests should confirm three things: ranged requests still get a 206 with Content-Range, unknown paths still get a 404, and the offline download is still reported as offline.